Opening a data compare sometimes reuses an existing tab that holds a different compare. This happens when two compares share table names but come from different projects or use different key fields. It also happens after rows are loaded, when the tab's identity can shift. Each distinct compare should get its own tab. Reopening the same compare should still bring back its open tab.

Today TabKey in this data diff tab falls back to a string built from the table name, RightTableName, the two where-clauses and the selected columns. The key leaves out which projects the sides come from, so the same table name in two different database pairs collapses to one tab. It also leaves out leftKeys and rightKeys. That matters now because the batch opener passes the comparison's KeyFields for views, whose clustered index can't be found among the tables, so two otherwise-identical opens with different keys would wrongly match. The key is also recomputed on every read, so once Load fills in state the key can drift from what the opener set.

My plan is to add each side's OpenInfo display name and the joined key lists to the key. In Load I'll freeze the key by assigning base.TabKey before anything is read, so later reads return the opener's value. Keeping the key derived from opener-set fields fits better than introducing a separate identity field. Null keys come out the same as empty ones, since string.Join writes a null element as an empty string, just as it does an empty join. A test should open the same table from two project pairs and expect two tabs. It should also expect a reopen after load to reuse the existing tab.